The TV client reports failures through the error publisher using many narrow, operation-named codes, such as ones for setting a channel, starting an application, setting volume, or the TV not being reachable. We want these failures to be reported using a smaller, consistent set of categories, so that whoever subscribes to the errors can interpret them uniformly.

Right now each failure path in this controls class raises its own operation-specific code. A zap with no channel locator raises SetChannel. An out-of-range source raises InvalidSourceNumber. A failed age-related parental lock raises SetParentalLockAgeRelated. A failed application start raises StartApplication. Other classes do the same with SETVOLUME, OSDSEND and TVNOTREACHABLE. Subscribers to WriteErrorOnCoEventHandler receive a different code for what are really a few kinds of failure. I'm mapping each call to a category instead: CouldNotZap for the zap, SrcOutOfRng for the source, ParentLock for the lock, and ExecuteCmd for a generic command failure such as an application start, dimmer or OSD. Communication timeouts and connect failures become TvComm. I'm keeping the Raise call and TvNumber exactly as they are. Only the code argument changes, so the surrounding control flow is untouched, including the empty-string return after a failed zap.

The old enum members are probably still referenced elsewhere, so I still need to search the whole project for them before removing anything. A test should subscribe to the publisher, raise SrcOutOfRng with a TV number, and assert that both the code and the number arrive in the InfoEventArg. I'll also add coverage of the source-number validity and mapping that drive the SrcOutOfRng path.